Two spots in the Set<T> class carry redundant casts: in Equals(object), where `this` is already a Set<T>, and in operator ~, where Clone already returns Set<T>. The comment there even admits it. The noise misleads readers and triggers analyzer warnings, so it should be removed without changing behavior.

In Equals(object) the code casts `this` to Set<T> before comparing it with obj as Set<T> through operator ==. Inside Set<T>, `this` already has that static type, so overload resolution picks the same operator == with or without the cast, and the comparison stays by items. In operator ~ the code casts the result of s.Clone() to Set<T>, and the existing comment says Clone already returns Set<T>. So that cast does nothing either, and its comment only explains away dead code.

I'm dropping both casts and rewriting the operator ~ comment to state what matters: the clone is complemented, so the operand stays unchanged. I should confirm Clone's declared return type really is Set<T> and not object, otherwise the build breaks. No other code needs to change. Existing tests on Equals with a null, a non-set and an equal set, and on ~ leaving its operand untouched, should still pass.